The weekly endless-quest test repeats the setup that EndlessTests already uses to reach endless mode: unlocking to level 6, marking every unlock notice as seen, opening endless, and keeping the ship alive until a wave. It should reuse that shared setup so the two copies cannot drift apart.

EndlessTests has private static helpers. StartEndless sets the level unlock to 6, loops over every UNLOCK_PROGRESS value calling SetFirstTimeProgression, taps through to SceneEndless and waits for enemies. FlyTo keeps the ship dodging until a given wave. QuestCountTests copies the unlock loop and the button taps inline. It also has its own RunUntil that sets Ship.invulnerable and waits for CurrentWaveNumber == 3 within 90 seconds. These are two slightly different ways of reaching the same state.

I'll make both helpers internal so QuestCountTests can call StartEndless and then FlyTo(3, 90f). That drops its SceneManager using. The "see every unlock" loop is a returning-player setup that is useful on its own, so I'll move it into Fresh as SeeEveryUnlock rather than leave it buried inside StartEndless. One thing needs checking: FlyTo's dodging must still reach wave 3 reliably, since invulnerability no longer guards the quest test. The test should still pin curProgress == 2 and zero exceptions.